The sales-exit movement screen, Tela_Movimento_Layout_Saida_Mercado, still imports and derives from the old IdealSoftControls and IdealSoft_Boletos assemblies. Its designer fields are also still typed as IdealSoft controls: buttons, combo boxes, combo items, menu items and the numeric textbox. The control library has been renamed to JaltaRio, and other screens are moving to it, so this screen no longer lines up with the rest of the product. It should reference the JaltaRio libraries and types throughout, and its layout, events and behaviour must stay exactly as they are today.

Today this partial class imports IdealSoftControls and IdealSoft_Boletos and inherits IdealSoftControls.IdealSoftTela_Acoplavel. It also implements a set of interfaces: INotifyPropertyChanged, ITela_Edicao_Local, ITela_Movimento, ITela_Pai_Menu_Fiscal, ITEF_Envio_Nota and IComponentConnector. Its "Variáveis" region holds WithEvents fields wired up by the markup. Most of those fields are plain WPF types such as Grid, Border, ComboBoxItem and TextBlock. Several are library types:
- the IdealSoftTextBoxNumerico for the maximum reservation term
- IdealSoftButton for the client/supplier swap and the minimize/maximize buttons
- IdealSoftComboBox for the other-options and NFe combos
- an IdealSoftComboBoxItem for copying an exit
- a long run of IdealSoftMenuItem entries for the budget, transfer, cash, series, lot and import actions

The need comes from the library rename. Sibling screens are making the same move: AccountEntryScreen, MessagesPanel and TelaProcessosAcoplavel now import JaltaRioControls and inherit JaltaRioTela_Acoplavel. If this screen stays on the old names, it either fails to compile once the old assembly is gone or pulls two copies of the control set into the app. So the base class, the two imports and every library-typed field move to their JaltaRio counterparts.

I'm choosing a straight one-to-one rename over other options. I could keep the fields typed loosely, for example as Button or ComboBox, and drop the library dependency in the code-behind. That would lose whatever extra members the code-behind relies on from the custom controls. It would also drift from how the other screens are being handled. A namespace alias that maps the old name to the new one is another option, but it only hides the rename and leaves the file inconsistent with its siblings. The project has chosen a plain rename, so I'll follow it.

The field comment says the names here and in the markup must stay in step. I'm changing only types, never field names, so the IComponentConnector wiring should keep working by name. The XAML for this screen probably still declares its elements with the old namespace prefix, though. If the markup creates an IdealSoft control and the field now expects a JaltaRio one, the connector's cast fails at runtime rather than at compile time. That XAML still needs a look and probably has to be updated in the same pass. The same goes for other partial files of this class that might name IdealSoft types or members directly. The plain WPF fields (Border, TextBlock, Grid, ComboBoxItem) and the interface list stay exactly as they are.

One small inconsistency I notice elsewhere: in TelaProcessosAcoplavel a comment still mentions IdealSoftMenuItem after the code switched. It is harmless, but comments in this file should reflect the new names too. S9_Email, S9_Ambiente.Enumerador and the Xceed AvalonDock imports are unrelated and stay untouched.

For testing there is little to unit-test. The build must succeed with only the JaltaRio assemblies referenced. The screen must open without an InitializeComponent or connector cast exception. A smoke check should click into the outras-opções combo, trigger a couple of menu items such as Sangria and Importar Itens, and use the minimize/maximize buttons. Those checks confirm the WithEvents handlers still fire on the renamed types, and that the numeric reservation-term box still accepts input.